Creating an ExtensionObject with a name that already begins with "LLX:" produces a doubled prefix such as "LLX:LLX:Foo". Callers that pass a fully qualified name, for example one read back from an existing object, should get the name unchanged. Bare names should still get the prefix.

Both ExtensionObject constructors, the public one taking a collection and index and the internal one taking a DomItem, pass "LLX:" plus objectName to the base constructor. Nothing checks whether the prefix is already there. Any code path that round-trips a name, or a caller that already knows the qualified form, therefore ends up with "LLX:LLX:…". That is probably a name nothing downstream recognizes. I'll put the rule in one private static helper that both base-call initializers can use, since a constructor body runs too late to change the argument. The helper keeps the name as it is when it starts with "LLX:" and prefixes it otherwise.

I compare ordinally so culture rules don't affect the match. The check stays case-sensitive, because the existing code only ever writes uppercase "LLX:", and "llx:Foo" still gets prefixed. A null name still becomes "LLX:", as it does today, because the null guard only skips the StartsWith call. Tests should cover both constructors with "Foo", "LLX:Foo", lowercase "llx:Foo" and null.